If an audio emitter is stopped by hand and then played again, the timer from its earlier play can still fire and cut the new sound short. Sounds played at a pitch other than 1 also end on the wrong schedule, because the wait ignores pitch. Each play should run for its own real duration, untouched by earlier plays.

Today `Play` starts `WaitForEnd`, which waits for `source.clip.length` seconds in real time and then calls `Stop` if `IsPlaying` is still true. The only guard is that flag. A manual `Stop` clears it, but a new `Play` sets it back to true before the old timer ends. The stale timer then sees `IsPlaying` true and stops the new sound early. The delay also ignores `source.pitch`, so a sped-up clip is released late and a slowed-down one is cut off.

I could cancel the earlier delay with a cancellation token, but that means keeping and disposing a token source for every play. A simpler option is a `playCount` field. `Play` increments it and passes the new value to `WaitForEnd`, which only stops the emitter when that value still matches. Stale timers then do nothing. I will divide the clip length by pitch. That probably assumes pitch is positive; zero or negative pitch still needs a look. The test should stop an emitter partway through, play it again, wait briefly, and assert it is still playing.